Converting between millisecond Unix timestamps and DateTime in TimeUtil gives wrong local times. The error is an offset that depends on the date, and it shows up around daylight-saving changes. Both directions should use the UTC epoch and convert to or from local time at the instant being converted. Round trips should then be consistent.

At the moment, convertLong2DateTime builds the epoch as new DateTime(1970, 1, 1), converts it to local time, and then adds the timestamp's span. convertDateTime2long subtracts that same localized epoch from p_time.Ticks. Either way, the local offset is taken as it was on 1 January 1970. It is not the offset for the moment being converted. So when the zone's offset at that instant differs, because of DST or a later rule change, the result is off by the difference. The fix is to do the arithmetic in UTC and apply the zone conversion to the actual instant. That means ToLocalTime on epoch plus span in one direction, and ToUniversalTime on p_time before subtracting the epoch ticks in the other.

I'm keeping the "0000" tick string concatenation and the division by 10000. Cleaning those up is a separate change. One edge case: ToUniversalTime assumes p_time is local unless its Kind is Utc. Callers passing UTC values probably need a look. A test should round-trip timestamps on both sides of a DST transition. It should also check that a known summer timestamp maps to the correct local hour.